The installer form's field for the Visual Studio 2010 IDE is named `vs20010`. The other two are `vs2005` and `vs2008`, so this one reads like a typo and is easy to mistake for a different version. Please give it the name that matches the year it represents. Installing and uninstalling for 2005, 2008 and 2010 must behave exactly as before. This is part of a wider cleanup of misspelled identifiers across the solution.

In the installer form, three IDE fields are built as `new IDE(2005)`, `new IDE(2008)` and `new IDE(2010)`. The last one is named `vs20010`, with an extra zero, while its siblings follow the `vs` plus year pattern. It is a private field, and within this file it is used in three places. The first enables `checkBox2010` through `IsIdeInstalled`. The second is the uninstall branch that calls `UnInstallFor`. The third is the install branch that calls `InstallFor(..., 4, 3)`. Nothing else in this file refers to the name, so I rename the field to `vs2010` and update all four spots. The constructor argument stays 2010, and the install arguments stay 4 and 3.

The other files in this cleanup fix their own misspellings, such as `AddinVersioin`, `AltaTorDescpription` and `FromTitle`. Those are separate edits, and this field is not shared with them. This is a pure rename with no change in behaviour. The risk is a missed reference, and the compiler would catch that as an undefined identifier. Testing therefore comes down to a clean build, plus a manual check that the 2010 checkbox still enables, installs and uninstalls as it did before.